On units that support a lateral (second) distance, the driver still refuses everything except the main distance. Setting a fixed or satellite distance returns "not supported". Reading it back yields the -999999 marker and is flagged invalid. The second distance OSD object cannot be toggled either. Applications that show a fixed distance next to the main one have no way to store it, read it back or switch its overlay on and off. The driver should support all three on units with that capability, and keep today's behaviour on units without it.

Today the value read path answers only the main distance, through GetMainDistance. Every other valueID falls into the else branch, which returns -999999 and sets IsValid false. SetDistance returns rcNotSupported as soon as isSatDistance is true. The OSD toggle and set switches handle the main distance and date/time, and anything else falls to the default. The code already has an m_HasLatDistance flag, so the capability is known. Nothing uses it to hold a fixed distance or its OSD state.

The unit itself is never sent the fixed distance; the existing German comment says to just ignore it on output. So the simplest faithful fix is to keep it locally. I add a field m_valDistanceFixed next to m_valDistanceMain and write it under m_locker, as the main distance is presumably handled. It is converted with AdjustDistanceFromAppUnit on the way in and AdjustDistanceToAppUnit on the way out, so the stored value stays in the internal unit. Reading Values.vDistanceFixed returns that field only when m_HasLatDistance is set. Otherwise the old invalid marker stays. For the overlay I add m_StateDist2 and handle OSDObjects.osdDistance2 in both switches. Setting it returns rcParameterError when the unit has no lateral distance. The toggle computes the inverted state and probably routes through the same set path, so it should fail the same way. I still need to check that. The SetDistance summary comment has to describe the new behaviour.

Edge cases: before any set, the fixed value reads as 0. Units without the capability must still return rcNotSupported on a sat-distance set and -999999/invalid on reading it. The stored OSD flag does not drive any output yet, so I should check whether the overlay drawing needs to consult it. Tests should cover a unit-converted round trip of set and read, the unsupported paths, and toggling osdDistance2 with and without the capability.